The checkable result list has two abstract members and an event handler whose names talk about text colours and title mouse clicks. In fact they extract an item's key, build its list row, and handle "item found" events. Anyone writing or reading a subclass is misled by these names. There are also behaviour problems. After Clear, the list view and the clear button still show the old results. When a run has nothing to start, the page stays flagged as running. On the disk cleaning page, sizes lose their fractional part, and sorting equal sizes is inconsistent. All of these should behave correctly.

The base class declares `set_DefaultTextColor(args As T) As String`, and its comment says it extracts a path from the event args. It declares `set_HoverTextColor(args As T) As ListViewItem`, which builds the row for a found file. It also has `OnTitleMouseDown`, which is wired to each entry's found event through `AddFound`. None of these names match what the members do. `OnTitleMouseDown` checks the selected entry, looks up the key, and then adds or removes the row in `mResultsView`. I want these names to state their purpose: `GetItemKey`, `CreateListItem` and `OnItemFound`.

Renaming `MustOverride` members and an `Overridable` sub breaks every subclass, so the overrides have to move in step. The disk cleaning page overrides all three. Its `CreateListItem` also uses `GetItemKey` to set `lvi.Name`, which must stay consistent with the key passed to `ContainsKey` in the base class. Otherwise removals stop matching rows. I will look for any other subclasses of `CheckableListBase` that still override the old names. The `Invoke` re-entry inside `OnItemFound` must call the new name, or the marshalled call goes to the wrong method. The loop that registers handlers and `RebuildItems`, which fills `itemArray`, must use the new names too.

The clear routine currently calls `entry.Clear()` on each entry and then returns. The entries empty out, but the list view keeps its rows and the clear button keeps its old state until some later event refreshes them. The straightforward fix is to call `UpdateClearButton()` and `RebuildItems()` after the loop. `RebuildItems` already builds the rows from the entries' data, so with empty entries it should produce an empty list. That reuses the normal rebuild path instead of clearing `mResultsView.Items` by hand and keeping a second code path in sync. I still need to check that both helpers are safe to call from wherever Clear runs, and whether they marshal to the UI thread.

In the run routine, `IsRunning` is probably set before the branch that either runs entries directly or queues `RunEntries` on the thread pool. When the enclosing condition is false, nothing is started, so nothing ever resets the flag. `OnLoadCompleted` still fires, but the page looks busy. Adding an `Else` that sets `IsRunning = False` fixes that case without touching the paths that actually run work.

The subclass has two smaller defects worth fixing alongside the rename. The size column uses `\`, which is integer division, and then formats to two decimals, so every size shows ".00". Changing it to `/` keeps the fraction. The comparer's `If(first > second, -1, 1)` never returns zero for equal values, which breaks sorting consistency. `second.CompareTo(first)` gives the same descending order and returns 0 for ties.

Tests should cover the following. A found event with `IsNew` adds exactly one row keyed by `GetItemKey`, and a repeat event does not duplicate it. A non-new event removes that row. After Clear, the list view has no rows and the clear button reflects that. A run that starts nothing leaves `IsRunning` false. A file of 1536 bytes shows 1.50 rather than 1.00. Comparing two equal sizes returns 0.